Across the level scripts, event handlers and lambdas name their parameters with the generic `obj`. That makes it hard to tell whether a given line deals with an event, a waypoint or something else. The parameters should carry names that say what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

In BatteringRam, the script uses `obj` for two different things. In the `RemoveAll` lambda and the `foreach` it is a waypoint GameObject. In `OnLevelObjectEvent` it is the incoming `LevelObjectEvent`. The handler checks `obj.Target` against `levelObject`, `obj.EventSubtype` against `Triggered` and the current state against "RunFinished", and only then dequeues and destroys the next waypoint. Reading `obj.Target` next to `levelObject` is confusing. The same pattern runs through the other listeners: DelayComponentPro, GizbornAnimations, LevelObjectChangeState, the `TriggeredEvent` overrides in AssignTask and ActionOnState, BonusParticles, and AchievementCounter. I'm renaming each parameter after its type or role: `waypoint`, `levelObjectEvent`, `workerComponentEvent`, `bonusButtonEvent`, `levelEvent`, and `taskEvent`.

This is a pure rename, so no conditions or ordering change. For overrides of `TriggeredEvent`, C# does not require parameter names to match the base, but I'll keep them consistent and update the `base.TriggeredEvent(...)` call too. I still need to check that no new name shadows an existing field or local in the same scope. Named-argument call sites would break, but that is unlikely for event callbacks. Existing behaviour tests are enough: the ram should advance one waypoint per trigger in "RunFinished", and nothing new needs pinning.